Several EditableBitmap operations misbehave on views and on bitmaps that are not 32bpp ARGB. Setting a pixel by integer colour on a view writes into the parent's top-left area, not the view's own pixel. Applying an opacity mask to a 24bpp bitmap does not give a 32bpp ARGB result carrying the mask's alpha. BuildBitArray does not mark pixels by whether they are transparent. Histograms built from a region can count the wrong pixels. Each should follow its documented behaviour, and tests should cover it.

Today SetPixel(int x, int y, int c) writes at Bits + x*4 + y*stride. Its own comment says this ignores startOffset, so on a view the write lands relative to the parent buffer's origin and not at the view's pixel. The histogram loop reads from Bits + num2 + i*4 in the same way, so a histogram over a region probably samples the wrong pixels. The fix in both places is to address from BitPtr, which I take to already include the view offset. That is simpler than working out the offset at each call site. BuildBitArray currently hands off to SetColor, and it is unclear what that tests. I want the documented rule to be explicit: a bit is set when the pixel's alpha is non-zero, meaning the unsigned pixel value is above 0x00FFFFFF. The index stays row-major, y*width + x.

The 32bpp promotion is the subtler problem. The code calls CopyTo(GetFullRectangle(), this), copying the bitmap onto itself, so the format can never change. I build a fresh 32bpp ARGB EditableBitmap of the same size, copy into it, swap the pixels in with ReplaceWith(CreateBitmapClone()), and then dispose the temporary. The blend paths that repeated the self-copy should call PromoteTo32bpp() instead, so there is one place that handles conversion. MakeOpacityFrom probably goes through one of those paths, and that still needs confirming.

The tests should pin down each case. Writing Blue through view.SetPixel(1, 0) must show up at the parent's (3, 3). Masking a red 24bpp image with 128-alpha black must leave PixelFormat as Format32bppArgb and give ARGB (128, red). On the 8x2 bitmap with one clear pixel at (3, 0), bit 3 must be false while bits 4 and 8+3 are true. BuildHistogramFromEdges over a lower band must give the expected count for value 40, which checks that the region offset is respected.